When some update rows are left unchecked in the updater's file list, the wrong files are queued for download. Files after an unchecked row shift onto earlier entries. Only the files the user actually ticks should be updated, or installs end up inconsistent.

The loop walks Files, skips the first deleteFilelist.Count rows, and for each later row with Update set, adds updateFilelist[j++]. The counter j only advances on checked rows, so it counts selections rather than tracking position. The result is right only if every row is checked, or all unchecked rows come after the checked ones. If the user unchecks row 1 but checks row 2, row 2 pulls updateFilelist[0], which is the file for row 1. The comment claims rows and updateFilelist share the same order, and that layout is exactly what makes a positional index correct.

The fix is to drop j and index with i - deleteFilelist.Count. I am keeping the skip-by-offset approach rather than storing a file reference on each row, because the existing pairing contract already depends on InitUpdate's ordering. I am also updating the comment to describe the positional pairing instead of j. The index stays in range as long as Files.Count equals deleteFilelist.Count plus updateFilelist.Count, which InitUpdate probably guarantees, but that needs checking. A test should uncheck a middle row and assert that exactly the checked rows' files appear, in order.